The anchoring API now spells vertical edges as TOP and BOTTOM, and the compass-style North and South values are gone. This code still uses the old names, so the project no longer builds. The triple UMD display and text overlays need to keep sitting on opposite edges, ordered by TextIsBelow.

In the layout method, the display overlay and the text overlay share the boundary r. They are anchored to opposite edges according to _textIsBelow. When text is below, the display currently takes North and the text takes South, and the reverse when it isn't. The Anchor enumeration has probably been renamed elsewhere to edge-style names. TOP and BOTTOM are the counterparts here, so North maps to TOP and South maps to BOTTOM. I keep the same ternary structure so the behaviour is unchanged: the display goes to TOP when text is below, and the text goes to BOTTOM.

I'm not adding an alias or a compatibility shim on the enum. The other call sites are being updated to the new names as well, so this one follows along. Other overlays that still use the compass names need a look, probably including any East or West uses. A test should check that, with TextIsBelow true, the display overlay is anchored TOP and the text overlay BOTTOM, that the two swap when it is false, and that SetDisplayAreas still lays out correctly.